In the layer table export from drawings, the second field of each "Layer" record holds the layer's off state. Every other state field (frozen, locked, plottable, in use) reads as a plain flag. The wanted outcome is that this column reports whether the layer is on, so True means the layer is visible. Spreadsheets and reports built from the export can then read it the way users expect.

Right now the layer loop in DwgProcess writes one "Layer¦…" line per layer into TablesDatLst. The second field is TblLyr.IsOff.ToString, and the comment above it lists the fields as name, off, frozen, and so on. So a visible layer comes out as "False" in that column. That reads backwards next to how layers are usually described, where the property people talk about is "On". The fix is to write (Not TblLyr.IsOff).ToString into the same position and change the comment to say "on". The field order and the rest of the record stay as they are.

I keep the column where it is rather than adding a new one. Adding a column would shift every later field and break anything that splits on "¦" by index. Flipping the meaning in place keeps the record shape stable. Its values invert, though, so anything that reads this field to test for "off" layers needs a look. That probably includes a header row or the code that loads this export, and it has to agree with the new meaning. A test should check that a layer that is on produces "True" in field two, that one turned off produces "False", and that frozen and locked layers do not change this value.